The agenda form (frmAgenda) no longer builds against the current support libraries. Its base form reference and the recordset type it passes to every supCreateRecordset call do not line up with what those libraries now provide. The same problem affects other forms in the project. The agenda screen needs to compile and behave as before. That means loading the people on a process, checking agenda authorisations, listing a person's processes, confirming a process exists, and filling the agenda grid, all as read-only lookups. Until it builds, the whole application cannot be shipped.

Today frmAgenda declares `Inherits SUForm` unqualified. Every one of its supCreateRecordset calls passes `TipoRecordset.tpRsForward` as the recordset type. These calls open snpPessoaProcesso, snpAgendaAutorizada, snpProcesso, snpProcessoExiste, snpPessoasAutorizadas and snpAgenda. Each call passes 0 for the options argument and bails out with Exit Sub or Exit Function when creation fails. The sibling forms show the same pattern in other guises. They use `tpOPENFORWARDONLY`, `dbOpenDynaset`, `SU_TYPE_READ_ONLY`, and constants such as `SU_OPEN_GO_AHEAD` and `SU_RESUME_NEXT`. They all seem to be leftovers from an older support layer that the current `TipoRecordset` enum and helper modules probably no longer expose under those names. I still need to check the enum definition to confirm exactly which members exist.

The base class is the other break. Several imported namespaces are in scope here, including LannoLia, VBLibrary and VisualBasic6_Support, and the form base now lives in PrilaLio. An unqualified `SUForm` is therefore either unresolved or ambiguous. I will write `PrilaLio.SUForm` explicitly instead of adding another `Imports` line. A new import could make some other unqualified name ambiguous somewhere else in the file. The explicit name also matches what I am doing in frmGeraExecucaoFiscal (`PrilaLio.SUForm`) and mdiPrincipal (`PrilaLio.SUMdiForm`).

For the recordset type I could add a `tpRsForward` alias back into the enum. That would spread the old vocabulary further, though, and the other forms use a different old spelling each. I would rather standardise every read-only lookup on `TipoRecordset.RECORDSET_SNAPSHOT`. The calls in this form only need read-only access. They walk forward with `While Not ... EOF`, test `.EOF` to decide whether a row exists, or read a field from the current row. A snapshot supports all of that. Because a snapshot can also be scrolled, any later MoveFirst on these recordsets keeps working, whereas a forward-only one would probably fail. The SQL text, the options argument of 0, the database and platform arguments, and the target variables all stay as they are.

Edge cases follow from the switch. A snapshot probably materialises the rows instead of streaming them. The agenda query (ordered by dtCompromisso) and the processes-per-person query could return many rows, so I should make sure load time stays acceptable. I also need to confirm that none of these snp* recordsets are ever edited or updated. A snapshot would reject that, while a dynaset would not have. The names and usage suggest pure reads, but I will search the file for Edit/Update/AddNew on them before relying on it. The early exits, including the one that resets `Screen6.MousePointer` before `Exit Sub` in the authorisation check, still behave the same on failure.

Beyond this form, the same substitutions are needed elsewhere. frmGeraExecucaoFiscal replaces `SU_OPEN_GO_AHEAD` with 0 and its `supVerificaErro` cases with the literals 1 and 2. mdiPrincipal swaps `tpOPENFORWARDONLY` and supplies a local `HtmlHelp` wrapper. frmLiberaProcEnvio swaps `dbOpenDynaset`. Other forms probably still carry old names and will surface as build errors once these compile.

For verification, the project has to build cleanly first. After that, the agenda checks should cover these paths: a process with several linked people fills the person list; a person without authorisation gets "Você não está autorizado a ver a agenda desta pessoa!" and the form clears; an unknown process number shows "Processo nao cadastrado!"; and an agenda with entries fills the grid in dtCompromisso order. That last check should run both with authorised people present and with only the user's own agenda.